Several insert methods in the user-assignment DAO name their parameter array params1. They cover linking a user to a role, a user to a ward (wm_ward_user_ref), and a user to a work group (group_user_ref). The trailing number means nothing, since there is no second array in any of these methods, and it makes the code harder to read. I want each array to have a descriptive name and the same naming used across all three methods, in line with the clearer names being adopted elsewhere in the DAO layer. The SQL, the parameters and the return value must not change.

Each of these methods builds an insert statement in a StringBuilder. It then fills a DbParameter array named params1 with three string parameters of length 64: the new id from NewID(), the userId, and either @roleId, @wardCode or @groupId. It returns whether DbHelper.ExecuteNonQuery affected exactly one row. The name params1 looks like a counter, as if a params2 existed. None of these methods has one. The array is simply the parameter set for the statement, so "parameters" says what it is. The same kind of cleanup is happening in the questionnaire DAO, where reader2 and reader3 become questionReader. Using the same style here keeps the layer consistent.

This is a rename only. The array is declared and used once in each method, so I change the declaration and the ExecuteNonQuery argument together in all three places. I considered a smaller name such as "prms". I also considered passing the MakeInParameter calls straight into ExecuteNonQuery and dropping the local variable. I prefer to keep the local. It keeps the list of bindings readable, stays close to the current layout, and leaves the method bodies otherwise untouched. "parameters" is not a C# keyword, so it does not collide with the params modifier. I should check that no method parameter or field in these methods is already called parameters. It is also worth searching the rest of the file for other params1 locals that could get the same treatment.

Behaviour must not change. The SQL text, the parameter names, DbType.String, the size of 64 and the "1 ==" check all stay as they are. A build that compiles is the main check. Beyond that, a test that assigns a role, a ward and a group to a user should still return true and insert exactly one row in each reference table.